Resetting the media-linked counts on the person, fact and source tables builds its UPDATE statements from C# property names rather than the tables' real column names. When a property name differs from the database column, the reset targets a column that isn't there and fails. The reset should always address the true column names.

Right now the reset method runs three UPDATE statements that set a column to 0. The table name comes from each record's Table definition, but the column comes from nameof(DbPerson.MediaLinkedCounts), nameof(DbFact.MediaLinkedCounts) and nameof(DbSource.MediaLinkedCounts). That is just the literal text "MediaLinkedCounts", so it is only correct while the SQLite column happens to share the property's spelling. Nothing enforces that, and any rename or mapping difference breaks the statement, or points it at a column that isn't there.

The table definitions already map column positions to names, so I'll ask each Table for ColumnName of that record's ColumnMediaLinkedCounts constant. That keeps the table name and the column name coming from the same source. DbPerson is being unsealed, and SetPreferredNameFact is becoming protected virtual, in related work. The column lookup only uses static members, so neither change should affect it. I still need to check that DbFact and DbSource expose a ColumnMediaLinkedCounts position. A test should run the reset against a real SQLite database and check that each table's media-linked count column reads 0 afterward.